The match tests on Map_2 copy the same setup in more than one test class: the player accessor, the routine that loads the map and waits for the HUD, and the routine that moves the player to a spot and lets it settle. The copies have already drifted apart. Each test class should start a match and place the player the same way, with that setup written once.

Today GameplayTests and PresentationTests both derive from EngineTest, and each declares its own private Player, StartMatch and Place. They differ. The PresentationTests StartMatch runs an extra 1.5 seconds after the HUD appears. Its Place always uses Quaternion.identity, while the GameplayTests Place takes an optional facing and uses Quaternion.LookRotation(facing ?? Vector3.forward). With no facing passed, that gives the same rotation as identity. I'll pull the GameplayTests versions into an abstract MatchTest base that derives from EngineTest and make them protected. Both classes then inherit them. The Text helper reads MatchUI labels and only GameplayTests uses it, so it stays private there.

A shared fixture class fits better than a static helper class here: every caller already derives from EngineTest, and Run and RunUntil come from that base. The one behaviour difference to keep is the extra 1.5-second wait. Rather than putting it into the shared StartMatch, where every gameplay test would pay for it, I'll add Run(1.5f) directly in the music-ducking test, which probably depends on the intro crossfade having finished. Any other PresentationTests test that relied on that wait needs a look. Each test except the lift test should still pass unchanged, and the music test should keep checking the same volume as before.